The estimate (見積) input views in the K_ESCOMPASS_CLIENT.View namespace have piled up using directives, and in some files members, that nothing references any more. Some of these pull in namespaces from K_COLLECTION and from other client and service layers. This clutter makes each view look tied to more of the solution than it really is, hides which dependencies matter, and makes later cleanup risky. The wanted outcome is that every file imports only the namespaces it really uses and that behaviour stays exactly as it is.

This file's header imports a long list of namespaces. Several of them seem to supply nothing the body uses: SYMETEC_COMMON_LIB.DataObject.DObject, K_ESCOMPASS_CLIENT_CUSTOM.CommonFunction, K_ESCOMPASS_CLIENT.Window, K_ESCOMPASS_COMMON_LIB.Util, SYMETEC_CLIENT_CUSTOM.CommonFunction, K_ESCOMPASS_CLIENT_LIB.Util.EventArgs, K_ESCOMPASS_CLIENT.Model.OuputExcel, K_ESCOMPASS_CLIENT.ViewModel, the two K_COLLECTION_COMMON_LIB DataObject namespaces, K_ESCOMPASS_CLIENT.Util and K_ESCOMPASS_CLIENT.Service. I am taking this on across the related estimate views together. Their sibling files carry the same clutter, and some of them also have unused members, such as the ViewModel and UpperMototeiKbn properties on E010_MitsumoriPanel.

Deleting a using is only safe when no type in the file resolves through it. I keep the aliases (Keyboard, Key, ModifierKeys, DataTable) and the namespaces that still provide types, such as BRATEFEN.Util, K_ESCOMPASS_CLIENT_LIB.Util, the K_ESCOMPASS_COMMON_LIB DataObject namespaces, GC_CLIENT_CUSTOM and K_ESCOMPASS_CLIENT_CUSTOM. One edge case is extension methods. An extension method called with instance syntax gives no sign of which namespace it comes from, so dropping a namespace can quietly break such a call. Another is a name that becomes ambiguous or resolves differently once an import is gone. I rely on the compiler to catch both. I avoid a blanket "remove unused usings" across the project because I want the scope kept to these views and reviewable.

To verify the change, the solution must build with no new errors or warnings, and the estimate input screens must open, edit and export exactly as before. A compile of the full solution is the real test here. Any XAML or other file that refers to the removed members still needs a look.